The drawing helpers carry a few point and size extension methods: an offset helper on Point, and a difference, an angle and a PointF conversion on Size. They add little over what System.Drawing already gives, and they clutter the extension surface. Drop them so the helper set stays lean.

PointMixIn.GetOffset only returns pt + size, which the built-in operator already does. SizeDrawingMixIn has three members. GetDif makes a Size from size minus a point. GetAngle treats two Sizes as points and returns the Atan2 angle in degrees. ToPointF copies Width and Height into a PointF, which PointF's own Size-based conversions probably cover. Treating a Size as a position is the odd part: it blurs the line between vectors and points. The value they add does not justify keeping them.

I am taking out both partial classes whole rather than marking them obsolete. Both are partial, so other parts with the same names may exist elsewhere in the project and still need a look. Before removing, I need to search for callers of GetOffset, GetDif, GetAngle and ToPointF and rewrite them inline with the operators or constructors. Any caller of GetAngle has to keep the degree conversion and the argument order. Nothing new needs tests. The build will show whether any callers remain.